Looking up a patient record by an internal number that names no record should simply return no record, both the first time and on repeated lookups. Bulk document attachment puts the patient record cache in front of the provider, so this case needs to behave cleanly.

Today QueryAndAddToCache calls LoadItemByKey and passes the result straight to GetKeyForData to work out the external ID. When the internal number names no record, the data is null, and that call probably fails on it. Even if it did not, the cache would end up keyed by a meaningless external ID. I want a miss to be remembered. So on null data I build a CacheItem with default data, the internal key and a default external ID. I add it to _internalIDCache under _iterationLock and return it, which lets the caller hand back null.

That cached miss still ages out. RefreshItemInCache presumably reloads through the item's existing identity, and for a miss there is none. So when a stale item has a null Item and a default ExternalID, I remove it from _internalIDCache and run QueryAndAddToCache again, so a record created later gets picked up. Real items still go through RefreshItemInCache. A test should call MPIFromInternalID twice with an unknown number and get null both times. The second call covers the cached-miss path.